The game scripts should build and run under a command-line host that loads scenes, feeds taps and key presses, and prints what the game logs. Today they don't compile there. The purchase model and the result screen import SDK namespaces (Adjust4Unity, QXRace, Pain, and an Adunion4Unity namespace) that the host build does not have. They also reach the ad and payment bridge as Adunion4Unity.Adunion4Unity.Instance. The scripts should depend only on what the project provides, so the buy and video flows can be driven and checked headlessly. Callers that have nothing to do on a failed purchase should not be forced to pass a fail callback.

Right now the purchase model opens with using directives for Adjust4Unity, QXRace, Adunion4Unity and Pain. Every call into the ad/payment bridge goes through the doubly qualified Adunion4Unity.Adunion4Unity.Instance. That covers plusLog in Buy, BuyConfirm, BuyCancel and the four ShowDialog helpers, plus showFreeCarIcon, HiddenVideoIcon and Pay. The result controller does the same for ShowVideoAd and also imports Adjust4Unity. In the headless build those SDK namespaces do not exist, so the using directives alone break compilation before any logic matters.

The bridge in the host build is probably a plain class named Adunion4Unity in the global namespace, with a static Instance. Against that type, the Namespace.Class form no longer resolves, so every call site should become Adunion4Unity.Instance. I could add an empty Adunion4Unity namespace to keep the old spelling compiling. But a namespace and a class with the same name in the global scope is exactly the kind of ambiguity that causes confusing resolution errors. Flattening to the class name is simpler and reads better. I keep each call's arguments and order as they are: the log strings, the "20" video id, and buyInfo.Id passed to Pay.

Dropping the QXRace and Pain imports is only safe if nothing in this file silently depended on them. The file still relies on BuyInfo, ShopInfo, AbstractController, GameData, AdPayCallback, UIEventListener and Constant. Each has to resolve in the global namespace or through System/UnityEngine, and that still needs a look. If any of them turns out to live in QXRace, I would rather move or alias that type than keep the SDK import. The same check applies to the result controller after removing Adjust4Unity.

Separately, Buy gets a default of null for delAfterFailNew, so flows that have no failure handling can call it with just the info, the parent and the success delegate. BuyCancel already guards with a null check before invoking delAfterFail, so cancel is fine. Other places in the file that fire the fail callback, such as the payment callback's failure branch and the lack-of-coin dialogs, need to be checked for the same guard. Otherwise a caller relying on the new default would throw on a failed purchase instead of quietly returning. The isInnerBuy default stays false, and because the new default sits before it, existing positional calls keep their meaning.

Other files probably need the same treatment. Anywhere else that writes Adunion4Unity.Adunion4Unity or imports the SDK namespaces has to be converted, or the build still fails. A project-wide search for those namespaces is the honest way to be sure. The bridge class the host provides must also expose every member used here: plusLog, showFreeCarIcon, HiddenVideoIcon, Pay and ShowVideoAd, with matching signatures.

For verification, the first check is that the scripts compile in the host build with no SDK assemblies present. Beyond that, a scripted run should pin down three behaviours. Tapping into a purchase should print the "BuyInfoModel.Buy,id== " line with the right id. Confirming or cancelling should print "BuyInfoModel.buyConfirm" or "BuyInfoModel.BuyCancel" and, when in the garage with the store closed, trigger showFreeCarIcon. A purchase started without a fail delegate and then cancelled should complete without an exception.